When the video window is told to refresh, nothing happens: the dispatched UI action does nothing, so the preview size never updates. While a graph switches, the record and function buttons also stay usable. The preview should resize when told to, and the buttons should be locked until the switch ends.

In the command handler, the window-operation case ORs the parameter into op and then posts an empty action to the dispatcher. A refresh request is therefore dropped. The preview size is measured from the video window's placement, so the refresh has to run on the UI thread. Inside the posted action I check whether the OP_REFRESH bit is set and call RefreshDashBoardWindow(true) there. I do not compute the size on the calling thread. There is also no case for LOCK_REC_BTN, so the graph code has no way to lock the buttons.

I add a LOCK_REC_BTN case that sets vmEVRWindow.EnableFuncButtons to the inverse of the boolean parameter. The end of the queued graph action sends false, so the buttons unlock on every path through it, including when bRetVal is false. A non-bool parameter would throw on the cast, so callers must send a bool. A test should pin two things: a refresh request reaches RefreshDashBoardWindow on the dispatcher, and true then false toggles EnableFuncButtons off and back on.